In the API tests, several locals have one-letter or vague names. Examples are the progress query-string suffix `q`, the node ids `a` and `b`, and names such as `temp`, `one` and `d`. The assertions are hard to follow when they fail or need editing. Rename these locals so each says what it holds, with no change to test behaviour.

In this dropdown test, `q` holds the query-string suffix "&isTemplate=false&ProgressTemplateId=&studyId=" plus StudyA. It is used twice: once when looking up the "dd root" id through ProgressByRoot, and once when listing the children via `Names(c, "Progress?id=" + root + q)`. A reader has to scroll back to learn what `q` carries. Calling it `progressQuery` makes both call sites readable on their own. The same vague naming appears in the other test files, so I'm renaming those too: `a`/`b` become `start`/`next`, matching the node names they come from; `temp` becomes `runDir`; `one` becomes `fetched`; and the loop's `d` becomes `date`.

This is purely a rename. No URL, string literal or assertion value changes, and the request order stays exactly as it is. I keep the test-wide conventions such as `c`, `root` and `nodes`, because they are used everywhere and read clearly enough. Nothing new needs a test. The existing assertions (`Assert.Equal(new[] { "dd child" }, ...)` and the rest) should still pass, and that is the check that the renames introduced no typo or scope mix-up.